The game's plain key=value text files (settings, bundle, resource, hardcode, gem and localization texts) are each read with their own slightly different parsing. Only some of them skip '#' comment lines or trim spaces. All of them should follow one rule, so a file reads the same wherever it is loaded.

Every reader splits on '\n' and takes the text around the first '=' when it is past position 0. The details drift apart. Only BundleManager skips lines that start with '#'. ChangedLanguage here does not trim the key and strips only a trailing '\r' from the value, while the others trim both sides. GameManager and BundleManager also dereference a missing TextAsset. I'll add one ConfigText class. Parse will trim key and value and skip '#' lines, and Load will return an empty dictionary when the resource is absent. ChangedLanguage, GemConfig, ResourceTemplate, GameManager, BundleManager and ResourceConfigManager will all call it, and the new tiger config will use it too.

For localization this is a real change. Keys lose their surrounding spaces, values lose leading and trailing spaces, and a text whose key begins with '#' is dropped. I still need to check that no texts depend on that whitespace. A test should load a localization line through ChangedLanguage and assert that the formatted label text comes out right, for example the UIAwardBox countdown.